In the system settings panel, no test covers the language popup or the sound switch. We want a test showing that picking a language changes the on-screen texts and the server's record of the player's language. Switching sound off should also stick: the checkbox stays ticked when the panel is reopened, and the engine's sound setting stays off.

The social tests already drive the UI through Play.Do and Play.UntilShown and read the server's record through ServerPlayer(). Nothing checks that the SystemSetPanel keeps its settings. The language button ("langulage") should change the main menu's labels and store the choice on the server. I will check both: the arena button's label reads 竞技场, and ServerPlayer().Language equals UserSetting.Langulage.simplified_chinese. The server check goes through Play.Until because the update probably arrives asynchronously.

For sound, I click closeeffect, leave through backbtn, and then reopen the panel from MainTable/set and syssetbtn. The checkbox state has to be read again from the new panel, not from the instance that is still on screen. The test should pin three things: closeeffect shows as [x], openeffect shows as [ ], and Engine.Setting.sound is false. A fresh account ("setter2") keeps this test apart from the other settings tests. The panel's language handling may need a look if a label fails to refresh.